In the albums list/details view, the album context menu gives no way to browse the albums I've checked in multi-select mode. When albums are checked, the menu should offer browsing just those selected albums, and the Select entries should stay usable there.

Right now the opening handler in AlbumsListDetailsControl takes the selected album's id, or -1 when none is selected so the items stay enabled. It passes that to ContextMenuBuilder.EnableAlbumItems along with the view model's ContextMenuHandlerCommand, then stamps the id on the menu. That call says nothing about multi-select state, so the builder cannot tell when a "browse selected" entry makes sense. I am giving EnableAlbumItems two more arguments. One is a false flag so the Select entries stay enabled in the album view's own list. The other is true only when AlbumsViewModel.EnableMultiSelect is on and SelectedAlbums has at least one entry.

Doing it per call site, rather than having the builder read global state, lets each view decide. The artist details view passes false, false, so it gets no browse-selected entry. Every other caller of EnableAlbumItems has to be updated to the new signature, which still needs a look. An edge case is multi-select on with nothing checked: the entry should stay hidden or disabled. Tests should cover that case, the checked case, and multi-select off with a stale selection.